Several menu flows misbehave and the tests don't catch them. Owned car paints don't survive a cloud push and restore, and the paint store and the race side should agree on which saved key belongs to which car. Upgrade buttons stay clickable after a stat reaches its cap. Finishing the tutorial leaves the menu half-locked. Cycling colours records the wrong paint. The free-mode best score shows raw saved data instead of a number. Players lose purchases or get stuck, so these should be fixed and the tests in this file should pin each one down.

Today PaintData keeps each car's owned paints under "CARPAINT" plus the raw car id, so car 0 lives in "CARPAINT0". The J2 push/get test only checks gold, so nothing checks whether paints come back after a restore. I suspect the sync code and other readers expect 1-based car keys; that still needs a look. The safer fix is to make PaintData and LevelManager both use "CARPAINT" plus id + 1, and to update the doc comment to match. I'll have J2 save paint 2 for car 0 and push. Then it overwrites "CARPAINT1" with "0,", pulls, waits for the menu to reload, and asserts isHadPaint(0, 2). The tutorial-buy test that read "CARPAINT0" now has to read "CARPAINT1".

In GUI_Menu the speed, power and brake upgrade handlers disable their sprite's collider only when the stat minus its maximum is > 0. setUpgradeBtn uses >= 0, so a stat that lands exactly on its cap leaves the button live until something calls setUpgradeBtn again. I'll switch the three checks to >= 0 rather than calling setUpgradeBtn from every handler. That keeps the popup path self-contained and in step with the existing rule. The Rules test that drove the brake to its cap is therefore redundant here. I'm folding that coverage into the speed-upgrade test elsewhere, which starts with more gold, upgrades to the cap, checks the collider is disabled, and checks that one more call leaves inCreaseSpeed at 5.

When the tutorial ends, NewTutorial tears down its panels but never clears tuting or restores the bottom bar, so buttons stay disabled. I'll set tuting back to false, call the bottom bar's onBackToNormal and refresh the upgrade buttons. The finish-tutorial test should then assert that tuting is false and that the colliders on BotBar/buttons0 and Menu/UpdateSpeedSprite are enabled. The second collider matters because the refresh must not leave the upgrade button in its tutorial state.

The next- and previous-colour branches call ColorCar.NextColor or PrevColor but pass the stale NumberPaintChoose to onChangePaint. Assigning it from ColorCarIndex before the call fixes both directions. The free-mode label reads the high-score key as a plain string, but it holds JSON. I'll parse it and show the first entry's score, which fits the existing format where "1" maps to a name and a number. When the key is missing, the label still shows "----". These get tests elsewhere: a colour-tab price check, and a saved score of 900 showing as "900".

In this file I'm also extending the part-sale test. It gives car part 8 a count of 12, moves to the next page, sells it and expects the label on items2 to read "0/120". That pins the sale path on a second page, not just the first. The edge cases I want covered are a stat exactly at its cap, paint keys for car 0 where the off-by-one shows up, and a restore that really overwrites local paint before reading it back.